The private helper that turns a face colour into mesh material properties is called ReadMaterialColor. The name suggests it reads something from the file, but it only builds a material from a colour already in hand. It should be renamed so readers of the model loader aren't misled about what it does.

While grouping face indices by colour, the loader builds each Mesh with its vertices, its indices and a material from ReadMaterialColor(indexSet.Key). The helper's own summary says it builds a material from a face colour, with the diffuse taken from that colour and the specular always white. It takes a Tuple<byte,byte,byte> and pulls out r, g and b, so nothing is read from a stream. The "Read" prefix probably makes people think it touches the input, especially in a class with real parsing methods. I'll rename it to MaterialFromColor, which matches the summary.

The method is private, so the only callers to update are inside this class. The one I know of is the call in the mesh-building loop, but I'll search the file for any others. Behaviour doesn't change: same signature, same body, same return type. The existing loading tests should still pass untouched, and no new test is needed beyond confirming the build succeeds.